Picking a login level (Viewer, User, Service Engineer or Dorrero Engineer) from the tree view crashes when the selected node is a Bluetooth device node rather than an online actuator configuration node. The handler assumes an online actuator is always selected. Separately, opening the password-change flow for a connected actuator that has never logged in fails, because the flow needs the actuator's last login level and there is none yet. Users should be able to change login level from either kind of node, and the password change should only be offered once a login level is known.

Each of the four login-level handlers builds `onlineDeviceId` by casting `modeTreeView.SelectedNode.Tag` with `as OnlineActuatorConfigNodeIdentifier`. Right after that, each one indexes `_availableBTDevices` with `onlineDeviceId.OnlineActuator.Name`. When the selected node's tag is a `BTDeviceNodeIdentifier`, the `as` cast returns null, so the lookup throws a null reference. The dictionary is keyed by device name, and a BT device node already holds the device, so the name is available on that path too.

My fix keeps the existing lookup when `onlineDeviceId` is non-null. Otherwise I cast the tag to `BTDeviceNodeIdentifier` and use `.Device.Name`. A shared helper that resolves the selected device would also work. The four handlers are already copies of one another, though, so a small inline change is the least risky. If the tag is neither type, the hard cast still throws. I accept that for now, because only these two node kinds should offer the login menu, but that assumption probably deserves a check where the context menu is built. A name that is missing from `_availableBTDevices` also still throws, as it does today.

In the password-change path, the code checks only that `_currentlyConnectedBTDevice` is non-null and is an `Actuator`. It then passes the actuator's `LastLoginLevel` to the form. An actuator with no recorded login has a null `LastLoginLevel`, which the form probably cannot handle. I add a null check on `LastLoginLevel` to the guard so that the block is skipped in that case. I still need to look at what happens when the guard fails. Falling through silently may confuse the user, and it is worth checking whether the surrounding code shows a message.

Tests should cover several cases. Each of the four handlers should resolve the correct device and call `ChangeLoginLevel` with the matching level when a BT device node is selected. They should do the same when an online actuator config node is selected, as before. The password-change entry point should not open the form, and should not throw, for a connected actuator whose `LastLoginLevel` is null, and it should still open the form once a level is set.